Computing an image should colour each pixel as soon as it is calculated, with exactly the same rim/core colour rules that recolouring an existing image already uses. Today those rules live only inside the recolouring loop, so the calculation would need its own copy, and the two could drift apart. Drift would mean a freshly computed picture looks different after a plain recolour. Separately, the plugin loader still checks for the old formula plugin type name, which no longer matches the renamed type in the plugin interface. Formula plugins must keep appearing in the plugin list.

The recolouring routine walks every pixel of bmpGALVARIOGrau and decodes the stored colour step Z with Decode15BitColorToInt. A step of 4096 or more is a core step and anything below is a rim step. Only Z % 4096 is used after that. For core steps with okErzeugeKern set, the index is KernStartfarbe plus Z*intWert[29]/4096, kept within 0..4095, and is looked up in KernFarben. Rim steps do the same with RandStartfarbe, intWert[31] and RandFarben when okErzeugeRand is set. Otherwise the pixel gets Hintergrundfarbe. Finally intWert[66] or intWert[67] decides whether ColorInvertieren is applied. The flag that marks a core step is called okRand, which reads oddly, but I keep its behaviour exactly as it is.

The calculation code writes Z into the grey bitmap and should put the matching colour into bmpGALVARIO in the same pass. That keeps the picture visible while it builds up during the DoEvents pauses. It needs exactly this mapping. I see three options. I could copy the block, but then any later change to the colour rules would have to be made twice. I could store only grey values and run the recolouring routine afterwards, but that loses the growing picture during the computation and walks every pixel a second time. So I move the mapping into a private method on the form that takes Z and returns a Color. Both loops then call it.

The method reads the same form fields as the loop did: the start colours, the colour tables, the okErzeuge flags, intWert and Hintergrundfarbe. So it always reflects the current settings, as before. Inside the method, Z is a local parameter, so reducing it modulo 4096 no longer touches the caller's variable. In the recolouring loop, okRand and SWA become unnecessary and go away. temp still starts as Hintergrundfarbe but is now always overwritten by the method's result. The WaitCursor, the run counter and the redraw every 10 columns stay as they are.

The arithmetic must not change at all. The inner % 4096 applies to the scaled term before KernStartfarbe or RandStartfarbe is added, and the outer % 4096 follows the addition. With start 0, Z 2048 and intWert[29] 4096 the index is 2048, as the comment says. Exactly 4096 must count as core, and 4095 as rim. Core inversion depends only on intWert[66], even when the pixel falls back to the background colour, and rim inversion likewise only on intWert[67]. I keep that too.

The plugin loader compares newPlugin.Type with IxneNix.PluginType.Formel. The formula type in the plugin interface is now called Galvarioformel, so the comparison has to use the new name. Otherwise no formula plugin gets a FormelNr or lands in cmbBPlugin. The calculation probably reads the selected plugin from there when intWert[65] is 13. Plugin assemblies built against the old enum name still need a look, to see whether they load unchanged or need rebuilding.

A test should check the colour for several steps against the old inline result: 0, 2048, 4095, 4096 and 4096+2048. It should cover both okErzeuge flags set and cleared, and both inversion switches. Recolouring an image should give the same pixels as before. Recolouring a freshly computed image should also leave it unchanged, which shows that the calculation and the recolouring now agree. Finally, loading a directory with a formula plugin DLL should list that plugin, with FormelNr equal to its position in cmbBPlugin.